The interop tests and the demo program refer to Unity's IL2CPP assemblies through extern aliases named part003, part004 and part008. The demo's console output uses labels like "003_U2D" or "006_UnityEngine". None of these names say which assembly is meant. That makes the tests and the output hard to read, and it is easy to point at the wrong module. Each alias and each output label should name the Unity module it stands for, such as the SpriteShapeModule, the ScreenCaptureModule or UnityEngine.dll itself. Behaviour should stay the same.

Today the test picks out three assemblies by number. part003 gives SpriteShapeRenderer and a _Module_ that the expectations tie to UnityEngine.SpriteShapeModule.dll. part004's _Module_ is expected to be the ScreenCaptureModule's <Module>, and part008's _Module_ is expected to be UnityEngine.dll's <Module>. The pairs in the expected table already tell me which alias is which assembly, so I can rename without guessing: SpriteShapeModule, ScreenCaptureModule and UnityEngineModule. I use UnityEngineModule rather than plain UnityEngine because an alias called UnityEngine would sit right next to the UnityEngine namespace in expressions like SpriteShapeModule::UnityEngine.U2D. That would read confusingly.

An extern alias has to match the alias set on the reference in the project file. So the project references need the same new names, or nothing compiles. That part still needs a look. The demo program declares the same three aliases and must switch too. While I'm there, I rename its console prefixes ("002_UnityEngine", "003_U2D", "004_UnityEngine", "008_part") to the module names. The other demo files have prefixes like "001_UnityEngineTilemaps" and "005_UnityEngine" through "007_UnityEngine", and these become UnityEngine.TilemapModule, ParticleSystemModule, PhysicsModule and Physics2DModule, so the output reads the same way throughout.

The test logic doesn't change. Each read is compared against its Named type and against a second read. The final check that the ScreenCaptureModule and UnityEngine.dll module types differ stays as it is. That check matters here: it confirms the two renamed aliases still resolve to different assemblies and weren't mapped to the same reference by mistake. If the test builds and passes, the aliases are wired correctly.